The invoice line detail view model is full of casts like (decimal?)null in conditional assignments: reverse-invoice negation, the line total rounding, subtotal and maximum-discount calculations, and the tax percentage taken from the tax code. They make simple null-or-value logic harder to read, and they are the kind of redundant-cast noise we are removing from the sales invoicing, vessel, inspection and crew expense view models. I want these expressions written without the redundant casts, with exactly the same results, including null staying null, negation on reverse invoices and the existing rounding.

Every nullable calculation in this view model has the same shape. When an input is null the result is null. Otherwise a value is computed, and the null branch is spelled (decimal?)null. This shows up in the reverse-invoice block, which negates LineItemRate, LineItemBase, LineItemEur, LineItemHcur, LineItemLocal, LineItemTotal, LineItemUsd, DiscountAmount and TaxAmount. It also shows up where MaxDiscountAmount is set to qty × rate, where the line total is rounded to 2 places before conversion, in the two SubTotal paths (percentage-driven and amount-driven), and where TaxPercentage is taken as TaxRate × 100. The casts carry no meaning a reader needs, and they hide how simple the logic is.

The casts exist because a conditional used to need a natural type. Null against a plain decimal such as qty * (decimal)rate or Math.Round(...) had none, so one branch had to be cast. In the negation lines the other branch is already decimal?, so the cast there was never needed. For the decimal-valued branches, the cast can go only if the conditional is target-typed from the assignment. Every target here is a decimal? property (Entity amounts, MaxDiscountAmount, SubTotal, TaxPercentage), so the compiler should infer decimal? on its own. This depends on the project's C# language version supporting target-typed conditionals, which I still need to confirm. If it doesn't, these lines won't compile, and I'll find out at build time.

I'm dropping the cast rather than rewriting each expression with a helper or the null-propagating pattern some of these suggest. For example, -x works directly on a decimal?, and rate * qty would lift on its own. Either rewrite changes the form of the code while claiming to leave behaviour alone. Removing only the cast keeps each line's logic unchanged, which is easiest to review. The explicit (decimal)rate and (decimal)SubTotal casts stay, because they turn a nullable into a value after the null check and are not redundant.

The edge cases are about keeping behaviour identical. A null rate must still give a null MaxDiscountAmount and a null SubTotal rather than zero. A null TaxRate must still give a null TaxPercentage. Reverse invoices must still negate only non-null amounts and leave nulls as they are. The percentage path still rounds SubTotal minus discAmt to 2 places, and the amount path still subtracts DiscountAmount, or zero, without rounding, as the comments describe. I'm not changing that difference here. The line total is still rounded with Math.Round to 2 places before the currency conversions, so banker's rounding applies just as before.

Beyond this file, the same cleanup is going through the other sales invoicing view models, the vessel monthly performance rounding helpers, the inspection upload size calculation and the crew expense export. Each of those needs its own check that dropping a cast keeps the same type. Integer division, or an overload picked by argument type such as SetValue, would change behaviour if a numeric cast that matters were removed.

Tests should pin down the outputs, not the syntax. A reverse invoice with a mix of null and non-null amounts should come out with the non-null ones negated and the nulls still null. A null rate should give null SubTotal and MaxDiscountAmount, and a non-null rate should give qty × rate. The percentage-driven SubTotal should be rounded to 2 places while the amount-driven one is not. A tax rate of 0.2 should give a TaxPercentage of 20, and a null tax rate should give null.